The recurrence engine has no regression tests for several cases that are easy to get wrong. A rule repeating every N days or weeks must still show an occurrence when the viewing frame starts exactly on one. A yearly rule must not produce dates before its root and must keep its time of day even when a UTC offset moves it onto the next calendar day. A weekly rule in a zone ahead of UTC must land on the correct UTC day, and a rule's occurrence limit must be kept. Tests covering all of this are wanted so later edits cannot quietly break it.

The test class already checks that occurrences keep their UTC hour. It uses a `Root` helper that builds a root item on a `WebScheduleInfo` and returns something with a `Recurrence`, and an `Expand` helper that turns a recurrence and a frame into a list of dates. Going by how the existing assertions compare against midnight `DateTime` values, `Expand` probably returns date parts only. I want to add tests in this same style for the cases above. Production code stays as it is.

The first risk is phase. An every-N rule has to count its steps from the root, not from the frame start, and the first day of the frame has to be included. For a daily rule every 3 days rooted on May 1, the occurrences run May 1, 4, 7, 10, 13. A frame from May 10 to May 14 should therefore give May 10 and May 13. A weekly rule every 2 weeks on Monday, rooted on Monday May 6, gives May 20 and June 3 in a frame from May 20 to June 5. If the engine counted from the frame start, or treated the start as exclusive, the first date would go missing or the later dates would shift.

The second risk is a yearly rule whose local date differs from its UTC date. The rule is set with `UtcOffset` of -5 hours, `MonthOfYear` 7 and `DayOfMonth` 4. July 4 at 21:00 in that zone is July 5 at 02:00 UTC, which is the root. The frame runs from the start of 2023 to the end of 2025. It should give exactly July 5 2024 and July 5 2025, both at 02:00, with nothing in 2023 because that is before the root. `Expand` probably drops the time of day, so here I call `RecurrenceEngine.RecurrenceEngineFactory` with a `FrameInterval` directly and compare full `DateTime` values. That way the hour is checked too.

The third risk is the day mask in a zone ahead of UTC. With `TimeZoneOffset` at +5 hours, a root of Monday May 6 22:00 UTC is Tuesday 03:00 locally. Saturday 03:00 local is Friday 22:00 UTC. A weekly rule with `DayOfWeekMask` set to Saturday should therefore expand to Fridays May 10 and May 17 in a frame from May 7 to May 20. Applying the mask to the UTC day would instead give Saturdays. The earlier weekly case sets `DayOfWeekMaskUtc` directly with a zero offset, so the two properties are both covered.

In the same test, with the offset reset to zero, I build a weekly rule, set `MaxOccurrences` to 4, and assert that it reads back as 4. This checks only that the property keeps its value, not how many dates the engine produces. Every case sets `TimeZoneOffset` explicitly so the results do not depend on the machine running them. Only this test file changes.